The entity classes in the ShipSure DAL do not agree on which entity type enumeration they use. PRLBankFileEntity casts members of ApsExportEntityType, and other classes use Vator1EntityType, ShipSure_ShipsureEntityType or ShipSureEntityType. These numbers go into prefetch path elements and into each entity's reported type value. Every entity should report, and refer to its related entities by, the DAL's single shared entity type enumeration. That keeps type numbers consistent across entities from different modules, so that prefetching and type lookups resolve to the right entity.

Today PRLBankFileEntity builds three prefetch path elements: PRLPeriodTranAllotmentMappings (one-to-many), ApsExportFileTemplate (many-to-one) and PRLCostCentre (many-to-one). Each passes two integers to PrefetchPathElement2, the source entity type and the related entity type. Those integers come from casting ApsExportEntityType members to int. LLBLGenProEntityTypeValue returns an int the same way, using the fully qualified EvraTo.DataServices.ShipSure.DAL.ApsExportEntityType.PRLBankFileEntity. The other entity classes I am touching follow the same pattern with their own enums: Vator1EntityType for PURCHCompanyCreditDaysDiscountEntity, ShipSure_ShipsureEntityType for CRWOBTeamBerthAccessEntity, and ShipSureEntityType for DeliveryAddressEntity.

The trouble is that these integers only mean something if every part of the DAL numbers entities the same way. A relation can cross module lines, for example PURCHCompanyCreditDaysDiscountEntity to CompanyEntity, or CRWOBTeamBerthAccessEntity to VesselEntity. Once that happens, a value taken from one module's enum is probably being compared against values from another. Enums built per module are likely to assign different numbers to the same entity name. That would make prefetch resolution or type checks quietly point at the wrong entity, so I want one enumeration to be the source of truth.

I will point every one of these casts at EvraTo.DataServices.ShipSure.DAL.EntityType. I will write the full namespace rather than a bare EntityType. The classes live in EvraTo.DataServices.ShipSure.DAL.EntityClasses, and a short name like EntityType could clash with some other type or member visible in these files. The fully qualified form removes any doubt and matches the style LLBLGenProEntityTypeValue already uses here. I considered two other options. One was keeping the per-module enums and syncing their values. The other was a using alias per file. Both still leave several enums that can drift apart, so I am not taking either. The int casts, the relation indexing with [0], the null arguments and the RelationType values all stay as they are. Only the enum the numbers come from changes.

Edge cases follow from that. The shared enum must contain every member these classes name: PRLBankFileEntity, PRLPeriodTranAllotmentMappingEntity, ApsExportFileTemplateEntity and PRLCostCentreEntity here. The other files also need PURCHCompanyCreditDaysDiscountEntity, PURCHCompanyDiscountOfficeLinkEntity, CompanyEntity, CRWOBTeamBerthAccessEntity, CrewVesselListEntity, CRWOBTeamHierarchyEntity, VesselEntity, DeliveryAddressEntity, EntOrderDeliveryEntity and OrderDeliveryEntity. The numeric values behind these names will probably change. Anything that stores or compares raw entity type ints, such as serialized state, caches or switch statements on the old enums, still needs a look.

The same swap has to happen in every entity class that still casts a module-specific enum. That includes both the prefetch path properties and LLBLGenProEntityTypeValue, because a class left half-converted would reintroduce the mismatch. After that I should check whether the old module enums are still referenced anywhere. If nothing uses them, they can go.

A test should pin down three things. For PRLBankFileEntity, LLBLGenProEntityTypeValue should equal (int)EvraTo.DataServices.ShipSure.DAL.EntityType.PRLBankFileEntity. Each prefetch path element should carry source and related type ids that match what the corresponding entity instances report. Finally, a prefetch that crosses modules, such as CRWOBTeamBerthAccessEntity loading its Vessel, should populate the related entity rather than skip it or attach the wrong type.